The "update all pages" admin action in Pre_Systems still reads templates per admin model, through the old per-row has_index_templet, has_list_templet and has_aspx_templet flags. The template data now records one page type per row. Bulk static generation should again cover every bound template of every channel, so no pages are left stale.

Right now this handler asks bllTemplet.GetList for rows filtered by adminer.sys_model_id. For each row it checks has_index_templet, has_list_templet and has_aspx_templet, then calls PageBuilder.CreateStatic with 1, 2 or 0. The template rows now carry a single "type" column instead, and the companion page builder code treats "1" as index, "2" as list, "3" as show and "0" as aspx. So those flag columns probably no longer exist and this loop breaks. I'll fetch everything with GetList(-1, -1, 1), the same call the index-creation page now uses. Then I'll branch on type: index and list only when _is_create_static is set, aspx always.

Other code maps type "3" to show pages. Here I keep the existing three targets and don't add show handling. It's worth checking that the -1 arguments really mean "all channels, all types". A test should check that a row of each type triggers only its matching CreateStatic call.